Two comments in the item display rules say things that are no longer true. One says the BleedOnHitAndExplode group is the only one whose last rule lacks a trailing comma. The other says DefenseNucleus shares its angles with "the other floating Base displays" without saying which ones. Both comments should be accurate and specific so readers are not misled.

The comment in the BleedOnHitAndExplode group says it is the only group whose last rule has no trailing comma. That claim is probably stale, because other groups such as Hoof, LunarSun and Lightning seem to end the same way. The DefenseNucleus comment says it uses the angles (270, 0.3226, 0) "as the other floating Base displays". That phrasing is vague and may overstate things. I still need to check that FocusConvergence, Talisman, Blackhole and Meteor on Base really use those angles, and that each group I name really has no trailing comma.

I am fixing the wording by naming the specific groups and displays instead of relying on loose claims of uniqueness or on a vague category. The trailing-comma remark stays, because it explains that C# accepts either form. No code behaviour changes. The rule values, prefabs and child names stay as they are, so there is nothing to test beyond checking that the build still compiles.